Adding a new Lanvaria route in the zone wizard can delete an existing mapping. If some row is still selected in the list, saving the new row first removes the selected row's postal code. A new route should never delete anything, and only an edit should replace its old row.

Two places decide whether to delete the old Lanvaria route before saving. One checks only that SelectedRoute is non-null. The other also checks that SelectedRoute.PostalCode is not blank, then calls DeleteRoute. The comment at the first one assumes a new row has no route selected. That assumption fails when the user picks a row and then starts a new entry: the selection stays, and that row's postal code gets deleted. The store is keyed by postal code, so the deletion is real data loss, not a harmless overwrite.

I could clear SelectedRoute whenever a new entry starts, but that depends on every path that starts one doing it. Checking IsNew == false at each delete site puts the guard where the deletion happens. The edit path keeps deleting then adding. I'm updating the comments to match. A test should select an existing row, add a new route with a different postal code, and assert the selected row is still there. A second test should confirm an edit still replaces the old postal code.